When a 3D marking line is tapped and the lower marking line is active, the computed maximum length is wrong. It should add the lower line's length, measured on the same axis as the tapped line, to the current length, so the adjustable range matches what the user sees.

In the tap handler for type 4 marks, curLength comes from the tapped line's parent localScale.x multiplied by default3DMarkLineSize. When Marking3DLineDown is active, maxNumber adds that line's own length to curLength. But that length is read from localScale.y, not x. If the down line is stretched along x like the tapped line, which the curLength calculation suggests, then y is probably its thickness or just 1. That makes maxNumber roughly curLength plus a constant instead of the real combined length.

The fix is to read localScale.x for Marking3DLineDown, so both terms use the same axis and the same conversion. I could also rescale the y value or store lengths separately, but the scale axis is the source of truth everywhere else here. I still need to check that Marking3DLineDown is really scaled along x wherever it gets sized. A test should activate the down line with a known x scale and check that maxNumber equals both lengths added together. The inactive branch still returns just curLength.